When a batch run over drawings fails partway, the error vanishes without a trace. The tool configuration stays in its temporary state, and the drawing log is left open. A stop request is also ignored until every drawing has been processed. Failures should be logged, the state restored, and stopping should take effect promptly.

Right now the loop over drawingEnum keeps calling MoveNext until the enumerator runs out, so a stop request has no effect between drawings. The bare catch near the end of the method just returns. The exception is lost, and if the tools array was swapped for the temporary definition, it never gets put back. InformationLog also keeps its active drawing. I'll make the loop condition test _stopRequested before MoveNext, so a stop ends the run after the drawing currently in progress.

In the catch I'll take the exception and write ex.ToString() through InformationLog.AddException. Then I'll call SetArrayFromTempArray only when _toolsArrayFirst and definitionApplied are both true, which are the same conditions under which the temp array would have been applied. Last comes InformationLog.DeactivateDrawing. I could move the restore into finally, but I'd need to check that the normal path doesn't already restore it, so I'll keep it in the catch. A test should throw mid-run and then check that the exception is logged and the array is restored.